The Nikulin goodness-of-fit statistic for AFT models comes out wrong. The cumulative risk and the interval boundaries it is built from each leave out one observation. As a result, a sample whose intervals hold exactly their expected number of failures does not give a statistic of zero. The statistic should use every earlier observation so that the test can be trusted.

In the AFT model, the accumulated-risk loop for observation i runs j from 0 to i − 1 exclusive. That drops the observation just before i. The interval-end computation for the exponential and Weibull laws does the same thing. The theta sum stops at ind − 1 instead of ind, and the denominator sum starts at ind − 1, so one observation is moved from the numerator side to the denominator side. The bounds are off by one. The fix is to sum j < i and j < ind, and to start the denominator at ind. Both distribution branches need the same correction. Any other distribution still leaves t[i+1] at zero, and that does not change.

A test should pin the statistic against a case I can compute by hand. With the unit exponential and F = 1, the total risk is the sum of the times. I pick eight times that sum to 8. That puts the interval ends at 0.317, 0.731 and 1.45, with two failures in each of four intervals. The observed and expected counts then match, and TSNikulinAft on the marked parameters should be 0 to nine decimals. The covariate alternates 0/1 under a log-linear function with a free term, so I still need to check that the fitted F really is 1.